The ship-follow test ends by checking that the ship stays parked at its clamped corner after a finger touches elsewhere and lifts. That does not check the behaviour we care about: when the finger lifts while the ship is moving, the ship should stop where it is.

Today the test drags the ship to the screen corner and asserts it is clamped at 8, 4.5. It then releases, does a quick Touch at another point, releases again without running any frames, and asserts the ship is still at 8, 4.5. Because no frames run between that touch and its release, the ship never moves. The check only restates the clamp and says nothing about stopping on release mid-travel.

I'll have the finger go to the opposite corner, run 0.3 seconds so the ship is heading there, then Release and run 0.1 seconds. I record the position and assert its x lies strictly between -6 and 6. That shows the ship has left 8 and has not reached the far side. After another 0.5 seconds it must still be at that recorded spot. Reading the spot after release, not predicting it, keeps the test free of the exact follow speed. The band probably needs adjusting if that speed changes a lot.